The debtor-related search filters across the AR/AP reports name the same kind of control in many different ways. One place says DEBTOR, another DebtorTextBox, another AccNoSearchEdit, DebtorWidget, TextRange or DebtorAccNo, and sales agent, area, currency and debtor type are just as scattered. The result is that the same debtor filter can show up as a different widget depending on which report you open, and anyone writing a new report has to guess which variant to use. Every report that filters on debtor, sales agent, area, currency or debtor type should use one consistent, readable set of filter control kinds.

In the debit note analysis criteria, the five filters bind to vARDebitNote columns: DebtorCode, DebtorSalesAgent, DebtorAreaCode, DebtorType and DebtorCurrencyCode. Each passes an upper-case FilterControlType member: DEBTOR, SALESAGENT, AREA, DEBTORTYPE or CURRENCY. The same logical filters elsewhere use unrelated members. The credit note analysis uses AccNoSearchEdit and CurrencyRateSearchEdit. Debtor balance uses DebtorWidget and CurrencyWithoutSystemWidget. AR overdue uses generic names such as TextRange, Combobox, ComboboxColumn and TextboxColumn, so its area and currency filters share one kind and give no hint what data they list. The enum has grown one entry per report instead of one per kind of data.

I'm aligning on a small set of names: Debtor, SalesAgent, Area, DebtorType and Currency. They are named after what is being filtered, not how it is drawn. In this file the change is only the casing of the enum member. The table name, column name and localized caption of each filter stay as they are, so the SQL criteria and the printed criteria text should come out unchanged. I'm not adding yet another alias next to the old names. That would keep the sprawl and let old variants creep back in.

One case needs care. Debtor balance carries a comment saying its currency widget lists currencies without the system one. Moving it to plain Currency may change what that dropdown shows, so I still need to check how the filter UI builds a Currency control. The enum itself and whatever maps each member to a concrete control have to change too. Every other report still using an old member must also move to the new names or it won't compile. A test should check that each filter in this class still reports the same table, field and caption, and resolves to the expected control for its new kind.